The news feed loader keeps its final list of items in a variable called `out_`, a name that says nothing about what the list holds and is awkward to read. Give it a descriptive name so the code is easier to follow. Loading behaviour must not change.

After the loop gathers parsed entries into `acc`, the loader orders them by `Date` descending and keeps the first `MaxItems`. The comment explains that sorting before `Take` means the newest dated entries survive, and that the sort is stable. The result goes into `out_`. That list's count then picks `NewsResult.Ok` or `NewsResult.Empty`, and the list is handed to `NewsLoad`. The trailing underscore is presumably there to dodge the `out` keyword, but it tells the reader nothing. I am renaming it `newest`, because that is exactly what the list holds: the most recent items, capped at `MaxItems`. Related code in other files is getting similar cleanups toward clearer names.

This is a rename of a local variable only. The sort, the `Take`, the Ok-versus-Empty choice and the `JsonException` handling all stay as they are. Nothing outside this method can see the local, so no callers need updating. Existing tests should pass without edits. They should still check that the newest `MaxItems` items are kept regardless of feed order, that equal dates keep their feed order, and that a valid feed with no usable items yields `Empty`.